The map tests and the AR battle tests each carry their own copy of the search for a tappable screen spot near a world point. The copies behave differently: one skips off-screen spots, and only the other tries the nearest spot first. Both should share one consistent behaviour.

Today `InSight` in `MapTests` walks a 7×7 grid with 10-pixel steps around the projected point. It goes in row order and keeps only spots with positive z that lie inside the screen bounds. It then raycasts from each spot and accepts the hit when the `ColliderTrigger` callback target is `thing`. `Tap` in `ARBattleTests` uses the same grid, but it sorts the spots by distance from the centre and has no check for z or screen bounds. So the two can pick different spots for the same target. I'll move one version into `Play`: nearest-first, with the bounds checks, and a caller-supplied predicate on the `RaycastHit`. It returns whether a spot was found. Each test keeps only its own hit condition.

Success is signalled by the spot not being `Vector3.zero`. That works because an accepted spot must have x > 0. One side effect is that `InSight` may now report a different spot than before, though its true/false answer should stay the same. `Tap` still ignores the result, as it did, and falls back to zero. A test should pin down two things: that the nearest matching spot is returned, and that off-screen spots are rejected.